Application logging can hang or quietly stop. When a log file can't be written (locked, or its path is blocked), a named AddLog call keeps retrying forever and freezes whatever called it. When the background writers hit such a file, they stop, and later entries never reach disk even after the problem clears. The queues these writers drain are also filled from other threads without any protection. A bad log file should cost at most the entries written at that moment. Callers must return within about a second, and logging must resume once the file becomes writable again.

The synchronous path that takes a name (fileName1) builds the path AppLog_<name>_<day>.txt under the year_month folder and writes inside a do/while. Any exception sets ErrState, sleeps 100 ms and tries again, and the loop runs while ErrState is true. If the file stays unwritable, for example because it is held open elsewhere or a directory sits where the file should be, the loop never ends and the caller blocks forever. The fix is a counter that allows ten attempts. With the 100 ms sleep that is roughly a second before the call gives up and returns. Ten is a judgement call: long enough to ride out a brief lock, short enough that UI or worker threads barely notice.

The background writers for the app and error logs sleep a second, drain their queue, and write each entry to a file chosen by the entry's LogTime. They read applogInfo_Queue.Count and then call Dequeue on a plain Queue<LogInfo>. That type isn't safe for concurrent use. Callers enqueue from their own threads while the writer dequeues, so the count check and the dequeue can race and the internal state can be corrupted. I'm changing LogInfo_Queue to derive from ConcurrentQueue<LogInfo> and draining with TryDequeue, which makes the check and the removal one step. Enqueue keeps its name, so producers probably compile unchanged. I still need to search the project for any other Dequeue or Peek calls on these queues, because ConcurrentQueue only offers the Try forms.

The bigger problem in the writers is that nothing catches an exception. If Directory.CreateDirectory or new StreamWriter throws, the exception leaves the drain code. Going by the symptom, it probably takes the writer down, so nothing is logged from then on. I'm wrapping the drain and the final flush/close in a try/catch that swallows the failure. The entry being processed when the error hits is lost, and anything already written to an unflushed writer may be lost too. The loop stops at that point, so entries still in the queue stay there for the next round, and the thread carries on.

I considered retrying inside the writer the same way the synchronous path does. That would just move the blocking into the drain and let the queue grow without limit while the file stays bad. Dropping the entry in hand and moving on is simpler and keeps the writer alive. I also considered catching around each single write. That would need per-entry writer recovery, and a whole-round catch is enough for the outcome wanted.

Edge cases. A file path that stays blocked across rounds loses one entry per round while later rounds keep trying. The day or month can roll over mid-drain, which the file-switching logic already handles and which stays as it is. The synchronous path can exhaust its ten tries on the very first attempt's error class, which is fine, since the aim is only to bound the wait.

A test should put directories at both the named file's path and the daily AppLog path so every write fails. It should then check that AddLog with a name returns within a few seconds, and queue an entry that will be lost. After a couple of seconds it removes the blocking directories, logs a distinctive "kept-" entry, and polls the daily file until that text appears. That proves the background writer survived the failure and resumed.